The form-field classes register their field dictionaries through helper methods whose names (ShowDatabase, UpdateResource, DetachMenu, SaveToolbox) say nothing about what they do. This makes the field setup code hard to read and maintain. The helpers should be renamed after their actual behaviour, with no change in behaviour.

The radio button field, like the other field types, calls MenuProvider.ShowDatabase(FieldDictionary) in its constructors and stores the result in RootDictionary. In the first constructor the call sits after the field dictionary's entries are filled in and ends the constructor, with no CreateWidgets call after it. The name hints at a UI or database, which misleads anyone reading form code. The related helpers have the same problem. UpdateResource's own comment says it returns a widget dictionary and moves the listed keys from the field onto a new kid widget. SaveToolbox moves a single entry. DetachMenu walks the Parent chain to find the first non-empty value of a key.

I am renaming rather than adding wrappers. Wrappers would leave the misleading names in place. The renames are BuildParentChain, GetWidgetDictionary, MoveEntry and GetDefaultAppearance, and each is given from its documented behaviour. Every call site has to change in step: each field type's two constructors and the rename path in the base field, while the base field also calls GetWidgetDictionary at another site. Behaviour must stay identical, so the existing form round-trip tests should pass unchanged. The compile itself catches any call site I miss.